The handshake timer wrongly declares the device lost when a large burst of frames is still queued to send, such as during an import. A connected, answering device gets dropped. Also, when the link really breaks, the level meters stay frozen at their last values instead of falling to their floor. Both should behave correctly.

Each tick, Timer_Elapsed checks whether missed has reached maxMissed. If so, it stops the timer and invokes HandShakeBreakAction. Otherwise it increments missed and sends a handshake. The send thread works through SendQueue.send_Queue at its own pace, so a long burst holds the handshake behind many earlier frames and no reply comes back in time. The misses pile up even though the device is fine. So I skip the tick entirely while send_Queue.Count is above zero: no handshake is added and nothing is counted. A queued frame is not a missed reply. This means a device that goes silent during a long burst is only detected after the queue drains, which I accept.

For the meters, I want one place to handle a real break. That is a LinkBreak method that stops the timer, calls ReadLevel.Clear to set levels to -60 and clear the compressor LEDs, and then invokes the action. Startup should probably also clear the levels. Tests should check two things. First, an answering device survives a burst of about 60 frames with zero breaks. Second, a silent device whose queue keeps being emptied still breaks exactly once, with levelIn reset to -60.